Changing a strip's input source (digital mode) from the analog input control never reaches the device. The source is a device-wide setting stored once per device rather than per channel, so the write fails. It should land on the device like per-channel settings do.

Today the setter records the value in CurMp for the channel and marks the input as changed. It then looks up the property in Props to get a module and parameter, and calls DevCmd.SetValue with the strip's own channel name. That works for per-channel modules such as AFC, which have a row for each input like IN2. The input source module is different. The device has it once, as a single row named "ALL", so there is probably no row for the strip's channel, SetValue fails, and nothing is sent.

I could special-case INSRC in the Props table. Instead I try the channel row first and fall back to the "ALL" row when that fails. Any future device-wide module then works with no extra mapping. Per-channel props keep their current behaviour. The fallback also returns false when neither row exists.

A test should set DCP_IN_DIGIMODE on CH2 and check the INSRC "ALL" block holds that byte. It should also check that an AFC value still lands in the strip's own row, so per-channel writes are not diverted to "ALL".